A page subscribes to a plug-in event (from BLEManager, IMGManager or the Google billing manager) and never lets go, so after the user leaves it, its handler still runs whenever the plug-in fires. The page should stop reacting once it is left, and the test setup's description should stay accurate.

The game test base clears, before each test, every non-public static delegate field on BLEManager, IMGManager and Prime31.GoogleIABManager by reflection. It does this because handlers added by earlier tests' pages stay attached, while a fresh app start has none. Its comment explains that pages never unsubscribe. Once I make the page in question remove its handler when it goes away, that statement is no longer true, so I'm changing it to "most pages never unsubscribe".

I'm keeping the reflection reset rather than dropping it. The other pages probably still subscribe without unsubscribing, so a test would otherwise inherit their stale handlers. Fixing every page is a larger job than this one. The reset runs before each test, so it can't catch a leak across tests. A test for the page therefore needs to leave the page within a single test, then check that the plug-in's delegate no longer holds its handler, or that raising the event has no effect on it.